The toolpath tests only cover output with the default single-file setting. Nothing checks what happens when Single_File is off and the file name mask includes the tool number. In that mode each tool should get its own complete G-code program on every sheet. Each program should carry only that tool's layers, start with the normal header and end with M30. A test is wanted that pins this down. Separately, the trim-sheet test forces TrimSheet back to "False" when it finishes. It should restore whatever value the setting had before, so it does not leak settings into later tests or a developer's config.

The trim-sheet test sets the Nesting/TrimSheet setting to "True" and then, in its finally block, hard-codes it back to "False". Because modMyini.XMLWriteSettings persists the value, that quietly overwrites a real configuration that had trimming enabled. The fix is small. Before writing, I read the current value with modMyini.XMLReadSetting, using "False" as the fallback, and write that saved value back in the finally block.

The bigger gap is the per-tool output path of frmToolPath.calculateToolPaths. The existing tests read a single "Sheet_1_job_Plywood.nc" from the "job_Toolpaths" folder, so they only exercise the single-file mode. I want a part with two operations on different tools: an Outline rectangle cut to -0.75 and a smaller Pocket rectangle at -0.25, both drawn with the existing Part/Closed/Rect helpers. Then I switch ToolPath/Single_File to "False" and set ToolPath/FileName to the mask "Sheet_[sheetNo]_T[ToolNo]". With that mask the output should land in "Sheet_1_T1.nc" and "Sheet_1_T2.nc". I am assuming the Outline and Pocket layers map to tools 1 and 2 in the test job setup, and that the mask placeholders expand the way these names expect. Both assumptions still need a look before I rely on the file names.

Both settings get the same save-and-restore treatment inside try/finally, so a failing calculation still leaves the configuration as it was. I run the calculation through the existing Answering wrapper so any dialogs it raises are handled, the same way the other tests do.

The assertions need to prove that the split really happened and that each file is a standalone program, not a fragment. Checking that T1 contains "(Layer Outline)" but not "(Layer Pocket)", and that T2 contains "(Layer Pocket)", pins the partitioning by tool. The second file is the likely place for a bug, because a header or footer might only be emitted once per sheet. So I check that T2 has the "G20 G90 G17" preamble and that its trimmed text ends with "M30". I use a fresh GUID-named temp directory so runs never collide or read stale output.